In the property grid for a pulse axis, the "Feedback Inverse" and "Feedback Speed Check" settings do not display as Enable or Disable with a dropdown, as other on/off settings do. Users see or edit bare numbers instead. Both settings should show "Enable" for 1 and "Disable" for 0, and offer those two choices in a dropdown, so they are clear and hard to set wrong.

Both `Input_IsReverse` and `Input_IsSpeedCheck` are `int` properties in the "Mode" category. Their `TypeConverter` attribute names `EnableItem`. That type probably is not a working converter for these values: it may be the list of items rather than the converter itself. As a result, `TypeDescriptor` gives the grid no converter that turns 1 and 0 into "Enable" and "Disable" or offers standard values. The project already has `EnableConverter`, which looks like the right converter for this, so I will point both attributes at it. I will not write a new converter or change the property type, since the stored value has to stay an `int`.

The properties are `virtual`, so derived axis types may override them. A test should go through `TypeDescriptor.GetProperties(typeof(Info_Axis_Pulse))` and not the base class. For each property it should check that `ConvertToString(1)` gives "Enable" and `ConvertToString(0)` gives "Disable", and that `GetStandardValuesSupported()` is true, so the dropdown appears. Other properties that use `EnableItem` may have the same problem and still need a look, but I will limit this to the two feedback settings.